The SAP element command that presses a button stores the found control in a local variable named as if it were a menu. It is really a GuiButton, so the name misleads anyone reading or extending the code. The name should match what the control is, with behavior unchanged.

The code in the RenlaTo.Commands.SAP.Element namespace evaluates v_ElementID and looks up the element with sapInstance.SapSession.FindById. It casts the result to sapfewse.GuiButton and keeps it in a local called oMenu, then calls SetFocus and Press on it. The comments already say the element must be a GuiButton and that any other control type fails the cast. Calling it oMenu suggests a menu object, which it is not, and it probably comes from copying a menu-related command.

I only rename the local to oButton and update the two calls that use it. The cast, the lookup, the focus-then-press order and the cast failure on a wrong control type all stay exactly as they are. The variable is local, so nothing else has to change. There is no new behavior for a test to check. Existing tests, if there are any, should still pass unchanged.